In the PvP won-flag sequence, the coroutine that waits for the camera to reach the first flag position can hang forever if the camera move is cancelled or the target is invalidated. The wait should end when the move is no longer valid, so the sequence keeps going.

Right now the coroutine calls SetTargetPosMove toward the first deploy position, at WonFlagDeployPosList[startFlagOffset]. It then loops on yield return null while the camera's x is more than 1.0 from camPosTargetX. That looser bound is deliberate, so planting can start while the camera is still settling inside the move's own 0.01 threshold. The loop only checks distance, though. If something clears isValidCamPosTarget mid-move, probably a cancel, an interruption or a manual camera drag, the camera stops moving toward the target and may never come within 1.0. The coroutine then spins forever.

My fix is to make the loop also depend on isValidCamPosTarget, so it exits as soon as the target is no longer valid. Adding a timeout would be arbitrary. Forcing the camera to snap would override whatever cancelled the move. I still need to check where isValidCamPosTarget is set and cleared. It must be true right after SetTargetPosMove, or the wait will be skipped at once. A test should cancel the move midway and assert that the sequence goes on. It should also check that an uncancelled move still waits until the camera is within 1.0.